The character branch of the lucky dip prize roll copies `randomIndex` into a throwaway local `i` and then uses `i` everywhere. This adds noise and nothing else. Please tidy it so the code reads directly off the rolled index, with no change to which prize is picked or what is recorded.

The roll picks `randomIndex` across the combined count of `_characterData` and `_tubeData`. When the value is below the character count, the branch sets `p.type` to the Character prize kind. It then copies the value into `i` and uses `i` to fill `p.index`, `p.name` and `p.IsWinnable`. The copy does nothing, because `randomIndex` is not modified before or after it in that branch. I will drop `i` and index with `randomIndex` directly. I leave the tube branch alone because it actually shifts the index into tube range, so a separate value there has a purpose.

This belongs with a wider tidy-up: the lucky dip screen now compares `type` against `Catapult.Prizes.Character` instead of a literal 0, and other files lose redundant temporaries. Behaviour must not change. A test should seed the random source so the roll lands in character range, then check that `index`, `name` and `IsWinnable` match that character entry, including the boundary index just below `_characterData.Count`.